When a player visits another player's world, the visited world has no timers, but parts of the game still ask for them. Today each such call logs an error saying no timer provider is set. Growing trees, spawning and expiring bushes, and quest views carried over from the player's own world then keep running into the missing timers. The visit should work quietly: there should be no spurious errors in the log, and nothing from the visitor's own world should keep updating while they are away.

WorldTimerManager hands out its Provider, and when none is set it currently logs at error level that it cannot do something because no timer provider is set. During a visit that is the normal case. The world state clears the provider as it exits, and the visit shows the host's world without the host's timers. So the visit's buildings calling in and finding nothing is expected, not a fault. Other state also leaks past the exit: the world view tears down questDetailsView and stops its coroutines, but it never resets updateQuestChainViews. A pending quest-chain refresh can therefore probably still run and reach for timers after the world is gone.

My fix has three parts. I lower that log to debug and document in the summary that a visited world has no timers and that calls find none and make none. In the exit path, I clear updateQuestChainViews alongside StopAllCoroutines. I prefer this to giving visits a dummy provider: a fake provider would let the visit's buildings create timers that nobody stores, which is worse than finding none.

The existing journey test should pin this down under load. In config0.json I set every bush delay and TTL under placeablespawners.spawner-bushes to 0s and totalcount to 1000, so spawning and expiry never stop. The first player harvests the apple tree, so a growing tree is in the world the second player visits. The second player rushes bread at the bakery, so it has an active quest chain, then goes to the help tab, visits, adds, removes and adds the friend again, and goes home. The test asserts that "no timer provider" never appears in the output. The remaining edge case is the return home: the timers should be back once the player's own world state sets the provider again, which still needs a look.